Skill search-range checks in the battle code compare the configured search range type against AR_CIRCLE, AR_SECTOR, AR_ONLY_TARGET and AR_PICKUP on the AttackRange class. Those names (circle, sector, only-target, pickup) do not match the real search range types (ring, wedge, fleet, self), and a visual fire entity should not carry skill config constants. Readers have to jump to AttackRange to learn what each check means. The checks should read directly in terms of the skill search range types. The effect-attach values passed for victory and heal effects also need tidying to use the body attach node.

Right now, when a skill of type SKILLTYPE_NS fires, the code branches on skill.mSkillConfig.ns_perform_search_range_search_range_type. It compares it against AttackRange.AR_CIRCLE for the ring case, which reads ns_perform_search_range_ring_option_1_max_radius. AR_SECTOR is the wedge case, which reads ns_perform_search_range_wedge_option_2_max_radius. AR_ONLY_TARGET is the in-fleet search through SearchControllerInFleet. Further down, needUseRingTarget becomes true when the type is AR_ONLY_TARGET or AR_PICKUP. Each of those constants is a public const uint on AttackRange, cast from a member of EnumDef.SkillNS_Perform_SearchRangeType.

The trouble is naming and placement, not behaviour. AR_CIRCLE stands for SKILLNS_PERFORM_SEARCHRANGETYPE_RING, AR_SECTOR for WEDGE, AR_ONLY_TARGET for FLEET and AR_PICKUP for SELF. The ring branch then reads a field with "ring" in its name, but the check says "circle". The comment in the needUseRingTarget block says "only-target and pickup", which hides that those are really the fleet and self types. AttackRange is a FireEntity that handles display state such as mShow and mTagCurrAlpha, so it is an odd home for skill config constants.

My plan is to delete the four aliases from AttackRange and cast the enum members in place: (uint)EnumDef.SkillNS_Perform_SearchRangeType.SKILLNS_PERFORM_SEARCHRANGETYPE_RING, and likewise WEDGE, FLEET and SELF. The field is a uint, so the cast is needed on the enum side of the comparison. I thought about keeping the aliases and only renaming them to RING, WEDGE, FLEET and SELF. But that still leaves a second name for something the enum already names, on a class that has no reason to own it. Another option is a small helper on the skill config. Every use is a plain equality test, though, so a helper adds little. Casting inline keeps each check self-explaining, and I split the long conditions over two lines so they stay readable.

Every mapping has to stay exactly one to one: circle to ring, sector to wedge, only-target to fleet, pickup to self. A single swap would silently send a skill down the wrong targeting path. The needUseRingTarget condition has two operands, so both must move. Since the constants disappear, any other reference to AttackRange.AR_* anywhere in the project will stop compiling. I need to search for them and convert them the same way, and the compiler will catch any I miss.

In the same area, the queueNum passed for the victory effect in PlayVictoryEffect, and for the two heal effect calls through AddNoRedundantEffectToActor, is to be built from EnumDef.BuffAttachNodeType.BUFFATTACHNODETYPE_BODY instead of EffectPlayQueue.BelowHigh. Before doing that, I still need to check what the parameter that receives queueNum expects. If it is an attach node, the body node is the right value and the local name should probably change too. If it is a play-queue priority, the substitution would change behaviour and is not what I want. A nearby social screen is also changing which enum it uses for its Facebook check, so I should confirm that each enum used there matches the field it is compared against.

For tests, I want one NS skill per search range type. A ring skill should take the ring radius path, a wedge skill the wedge path, and a fleet skill should search within the fleet. Fleet and self skills should set needUseRingTarget, and ring and wedge skills should not. The victory and heal effects should still appear on the expected node without duplicates.